The scheduler's layout code is full of casts that do nothing: a view's display options are cast to the type they already have, and conditional expressions are cast up to a base type that the declared variable already names. They make the logic harder to read and hide what the types really are. The wanted outcome is the same behaviour with these redundant conversions gone, here and across the project.

In the month view calculator, the filter interval is built with a conditional that returns either an IntervalCategory or an IntervalResource. The first branch is cast to IntervalObject so the two branches have a common type. Since the variable is declared as IntervalObject, the compiler can type the conditional from that target. This depends on the language version supporting target-typed conditionals, which I still need to confirm for the project. The same pattern appears where IntervalResources adds to a List<IntervalObject>. There the Add parameter supplies the target type. ShouldShowBorders casts MonthView.AppointmentDisplayOptions to WeekViewAppointmentDisplayOptions before reading ShowBordersForSameDayAppointments. Because the project changes together, that property is probably already declared with a type that exposes the flag, so the cast goes. I must verify this for each cast rather than assume it.

I could switch to var, but that would lose the target type the conditional needs, so I keep the explicit declarations. The other files need the same cleanup: label lookups, DayViewInfo, ISupportCustomDraw, the Gantt interspacing, and the grid view-info calls. No behaviour should change. Same-day appointments should still show borders only when the option allows, and other appointments should always show them. The build and the existing layout and drawing tests should pin that down.